The position-update code and the bearing helper in the manager use confusing local names. The distance between two consecutive GPS fixes is held in a variable with a crude name that says nothing about what it is. In GetBearing, a variable called `longitude` actually holds the difference in longitude between two points, in radians. This makes the speed, odometer and bearing maths hard to read and easy to misread. I want these locals to say what they hold, with no change in behaviour. The distance helper elsewhere is getting the same treatment.

When a new position arrives, the update code measures the step from LastPos to NewPos with GetDistance and keeps the result in `crapDistance`. That one value drives a lot. It goes into the 5 m to 1 km acceptance check. It is divided by the elapsed time to get tmpSpeed in km/h. It is added to Distance and, during a trip, to TripDistance. The name says nothing about any of this, and it reads badly in a file others maintain. I'm renaming it `stepDistance`, because it is the distance covered in one update step, which is how the surrounding comments already describe it.

GetBearing has the opposite problem: its local name is precise but wrong. `longitude` is assigned (tmpPosition2.y - tmpPosition1.y) * Mathf.Deg2Rad, so it is a longitude delta in radians, not a longitude. That matters because the same function also has lat1 and lat2, which really are absolute latitudes in radians. Anyone checking it against the usual initial-bearing formula could read `longitude` as an absolute coordinate. `dLon` is the standard name in that formula. GetDistance in the other class is being changed to dLat and dLon at the same time, so the two geodesic helpers will read alike.

I'm only renaming and leaving the logic alone. GetBearing converts latitudes with the literal 0.01745f but the delta with Mathf.Deg2Rad, and uses 57.29577f to convert back. The acceptance condition also mixes && and || without brackets. Both catch the eye, but touching them would change numbers or behaviour, and this is meant to be a readability change. Both names are locals, so nothing outside these methods refers to them. GetBearing's public virtual signature and parameter names stay the same, so overrides and callers are unaffected. Within the block I need to make sure every use of the old name is renamed, so none is left behind to fail the build.

Since behaviour should be identical, testing is mainly about confirming that nothing moved. The project must compile cleanly. GetBearing should return exactly the same values as before for a few fixed point pairs, including pairs that differ only in longitude and pairs with a negative raw bearing that gets wrapped into 0–360. For the update path, feeding the same sequence of fixes should give the same Distance, TripDistance and computed speed as before, including for steps that fall just outside the 5 m and 1 km bounds.